When the server battle context installs the battle AI, it hands over an empty actions settings object and a plainly constructed BattleAiDefines. The computer side's troop reasoner then has no consideration providers and no scoring groups, so it cannot pick and run an option on its turn. The AI should work without the tuned game-data assets: options score by their own considerations, and the troop still ends its turn cleanly.

Right now the install call passes `new AiBattleActionsProvider.Settings()` with every consideration provider left null, and `new BattleAiDefines()`. BattleAiDefines is probably a ScriptableObject, since I create it through ScriptableObject.CreateInstance. Built with `new`, its Considerations graph is probably left unfilled: LongTerm.TargetSelection, Common, Movement, AttackEntity, AttackTroop and Ability are null. When the engine deserializes the asset, each nested group exists, with zero scores when no data is given. The scorers probably dereference these groups and the providers, so the reasoner fails or aborts when it scores moves and attacks.

My fix builds what the engine would give me when no data is present. Each of the six option kinds gets its own empty EditableConsiderationProvider, created via CreateInstance. The defines come from CreateInstance and get an explicit Considerations tree with every group set to default values. I prefer this over adding null checks throughout the scoring code, because that code assumes asset-shaped data, and fixing it at the source keeps runtime behaviour the same as an asset with no data. A test needs to pin down the outcome. It starts a tiny battle, ends the attacker's turn so the computer troop 20 acts, and marks its ability as spent. It then drives the reasoner until thinking completes, and checks that the result is not aborted and that the option is BattleEndTurnOption. With all scores at zero, the fixed low end-turn score should win. Executing that option should hand the turn back to troop 10 without damage.